When a vessel is picked from the vessel list on a voyage contract, only its id is kept. The contract carries no vessel data or name, so the vessel's name goes missing from saved contracts, the contract list, and statements built from the contract. Picking or typing a vessel should record the full vessel on the contract.

Today SetVesselId only stores the id on Contract.Vessel. It clears Name and Vessel when the id is null, but it never fills them when an id is given. SetVesselName sets the name but leaves Vessel untouched. Anything that reads the contract's vessel data or name after a pick therefore sees nothing. I want both setters to keep Vessel, Name and VesselId consistent. SetVesselId should look up the stored vessel through VesselListVM.ReadStoredVessel. If nothing is found, it falls back to a bare VesselData carrying the id, so the id is never lost. Name then comes from that vessel. SetVesselName should build the vessel data with VesselData.Create from the name, or null for an empty name. This mirrors what the time charter's ChangeVessel and SetVesselTmpName should now do against VesselInfo.

Deriving Name from the stored vessel is better than copying it from a UI field, because the stored record is authoritative. A missing record is the edge case, and there Name ends up null while VesselId survives. Tests should drive the window view model instead of building contracts by hand. They should check that SetVesselId leads to a contract-list row showing the vessel name, and that a statement applied from the contract keeps both the vessel id and the name "Supra Ocean".